The child lists of a staff issue assignment (its appraisals and its progress entries) still load through the old generic dataset-collection helper, while the other models now read rows through the typed DTO readers. That leaves two loading paths to maintain. These two lists should load the same way the rest do, keeping their current signatures. Callers also need a simple way to get the assignment rows that match a filter, as a derived table they can filter further.

Today `AppraisalStaffIssueAssignmentFKs` and `StaffIssueProgressStaffIssueAssignmentFKs` call `Utils.GetDataSetCollectionAsync<T>`. They pass the child's `_SelectSQL`, its `_TableName`, a condition `"StaffIssueAssignmentFK=" + EntryID` and the caller's `sqlFilter`, and the helper builds and maps the query. The other models are moving their one-to-many loaders onto `DTO.*` readers fed with plain SQL, so these two are left on a separate mechanism.

I plan to build the SQL myself: the child's `_SelectSQL`, then `WHERE StaffIssueAssignmentFK=` plus `EntryID`, then `sqlFilter` appended directly. I pass it to `DTO.Appraisal_X` and `DTO.StaffIssueProgress_X`. Some other models route through `Utils.V` with an `@EntryID` parameter and wrap the filter in `AND (...)`. Here the reader takes the SQL text directly. Because of that, `sqlFilter` has to start with `AND`, the same convention as the new static helper, and I should check the existing callers pass it that way. I also need to confirm that neither child's `_SelectSQL` already contains a `WHERE`, since a second one would break the statement. The methods stay `async Task<ICollection<...>>`, so callers don't change. The compiler will probably warn that they no longer await anything.

I am also adding a static method on `StaffIssueAssignment`. It returns `SELECT T0.* FROM (SELECT * FROM tbStaffIssueAssignment WHERE 1=1 ` + filter + `) T0`, so callers can add `WHERE T0.column ...` afterwards. Tests should pin down three things: only rows with the matching `StaffIssueAssignmentFK` come back, an `AND` filter narrows the result, and an empty filter returns all children.